The test helper that runs the main window on its own thread disposes leftover modeless forms in its cleanup. It should dispose only the forms opened during that run, and leave alone any forms that existed before it started, such as forms belonging to other tests.

Right now the Finally block in the thread collects every form in Application.OpenForms whose InvokeRequired is False and disposes it. Under Mono, the Windows Forms context posts to a single control made by the first thread that needed it, so InvokeRequired is probably not a reliable test of which thread owns a form. This filter can match forms that this run never created, including windows from earlier or parallel tests, and those get disposed by mistake.

I would rather take a snapshot of Application.OpenForms into OpenBefore before starting the thread, then dispose the set difference with Except. A form that was open beforehand is then never touched, whichever thread owns it. One edge case remains: a form opened in that window by some other thread would also be swept up. I accept that here. A test should open a form before the helper runs and check that it is still open and not disposed afterwards, while a modeless form created by the main window is disposed.